In Water Zone, the third gun-upgrade offer on the gun selection screen at level 8 is gated on the Jeep mode finished-level count rather than the Water Zone one. As a result, it can pop up or stay missing depending on Jeep progress. It should follow Water Zone progress only.

In GunSelection, the check that calls CallTheGunUpg requires CurrentlyPlayingWaterZone == 1, SelectedLevelNo == 8, NoOfTimesGun3Upgrades == 2 and SelectedGunNumeberIs == 3. It also requires NoOfLevelsFinishedInJeepMode == 8. That last condition reads another mode's progress key, probably a copy-paste slip. A player who is at Water Zone level 8 but has a different Jeep count never sees the upgrade. A player with Jeep at 8 can see it only if the other conditions also hold. The fix is to read NoOfLevelsFinishedInWaterZone and leave the rest of the condition as it is. Adding a separate Jeep-or-Water fallback would only keep the confusion.

The same slip sits in Status, where the Water Zone kill logic tests the Jeep count at 3, 6 and 8. Those checks need the same key change. A test should set the Jeep count to some other value, set the Water Zone count to 8 along with the other conditions, load GunSelection, and assert that gunUpgradeObj is active and CanClickNext is false.